The wide rooms (the kitchen, the bedroom and the WC) have camera rigs that pan when the player drags with the mouse or swipes on a touchscreen. Afterwards they should ease back to their target view. None of this is exercised when the game runs headless, so a regression in the panning limits or the drift back would go unnoticed. We want that behaviour pinned down by a test.

The room tests already start the game and move between rooms, but nothing builds the camera rigs. The test scene probably needs the kitchen to carry a KitchenCamera child with cam_scroll, the bedroom a BedroomCamera with cam_scroll1, and the WC a WcCameraRig with Swipe4. Until those exist, GameObject.Find has nothing to find. I add them in the scene builder beside the Fridge child, with a comment. Then I write one test that goes to the kitchen and drags, and then goes to the WC and swipes. I use the rigs' real behaviour and don't stub it, because the clamp and the return are what can break.

For the kitchen I press and release once first, because the first press seems to be needed to wake the rig. Then I drag two full screen widths to the right, so the pan runs past its limit instead of stopping inside it. After a few frames the x position should be held between 35 and 40, the release limit. After a few idle frames it should be back between -1 and 0. For the WC I drive touches through Began, Moved and Ended over one screen width and expect x between 15 and 18. Ranges keep the assertions tolerant of per-frame easing. The bedroom rig is wired up but I leave it untested here.